The inbox flyout in the navigation bar does not build its item list or order its entries properly. The list should hold the inbox menu items, and the entries should show newest first by their local creation time, as the inbox interface exposes it.

`UnderlyingListViewCollectionSource` builds a `List<INavigationBarFlyoutInboxMenuItem>` from `Headers.Select(p => p.Value)`. The values are probably typed as something broader than the inbox interface, so the list does not get the element type it needs. The sort on `FlyoutMenuItemCollectionView` uses `nameof(INavigationBarFlyoutMenuItem.Created)`. That name comes from the general menu item interface. The inbox items appear to carry their timestamp as `CreatedLocal`, so sorting by the string "Created" probably gives the wrong key or none at all. I will cast each value to `INavigationBarFlyoutInboxMenuItem` and sort by `nameof(INavigationBarFlyoutInboxMenuItem.CreatedLocal)`, descending. This keeps the sort name tied to the interface the list actually holds.

The cast throws if any `Headers` value is not an inbox item. I need to check that every value put into `Headers` implements that interface. Live sorting stays off and the filter with `ShowItemPredicate` is unchanged, so order only changes on an explicit Refresh. A test should check that entries come out newest first by `CreatedLocal`, that ties and filtering behave as before, and that `SelectedFilter` still applies.